When the tree control is loaded several times in quick succession, for example when the data source changes repeatedly, a background build started by an earlier load can finish after a newer one and overwrite or mix stale nodes into the tree. Only the most recent load's result should ever appear, so the tree always matches the current data.

Right now SetTreeByCodeLength clears Nodes on each call and then, inside its BindingSource branch, creates a new BackgroundWorker. Every worker's RunWorkerCompleted goes to the same worker_RunWorkerCompleted, which takes the Hashtable from e.Result and applies the TreeNode entry to the control. Nothing ties a completion to the call that started it. If two loads overlap, whichever worker finishes last wins, and that may be the older one. The earlier clear does not help, because the stale worker's result arrives after it.

I will keep a field, currentWorker, that records the worker started by the latest load, and have the completion handler return early when sender is not that worker. Cancelling older workers is the other option, but cancellation is cooperative and needs worker_DoWork to check for it. The identity check also covers a result that is already computed. I set currentWorker to null right after Nodes.Clear, so a call that ends up not starting a worker still makes any in-flight result stale. A test should start two loads with different data, let the first finish last, and check that the tree shows only the second data set.